REFERENCE_NATURAL_32, and the other reference numeric classes, should share one concrete base that holds the value and supplies the common numeric, comparison, hashing and output behaviour. Without that base, every caller path through the kernel NATURAL_32 abstraction cannot rely on the object actually carrying its value.

Right now REFERENCE_NATURAL_32 names NATURAL_32_REF as its base without qualification. The same name now refers to two things: the interface in kernel and the concrete class in kernel.Impl, which derives from kernel.NATURAL_32 and holds item_value. Inside the Impl namespace, C# lookup probably already picks the Impl class. I still want that choice written out with the full namespace rather than left to lookup order, which could quietly fall back to the interface if names or using directives shift. The same goes for REFERENCE_NATURAL_8, INTEGER_8 and INTEGER_64. INTEGER_64 currently names kernel.INTEGER_64_REF outright, so it only gets the interface today.

Because this class is partial, I still need to check the other parts. Its doc comment speaks of a stored number that item and _set_item access directly, so those members may clash with or hide the inherited item_value, item() and _set_item. A test should pin down three things. First, a REFERENCE_NATURAL_32 instance is an Impl.NATURAL_32_REF and a kernel.NATURAL_32. Second, dd returns the value set through _set_item. Third, the static set_item routine updates what item() reports.